The sell-equipment page controller no longer compiles. Its calls into the equipment list, the scroll clip size, the sort and filter helper, the inventory-increase dialog, the equipment detail page, the sort dialog, the detach dialog, and the user model's remove and update calls all pass named arguments whose names no longer match those methods' parameters. The page should build again and behave exactly as before: same values, same callbacks, same ordering. This is a name-alignment fix only. Nothing about selling, sorting, filtering or detaching should change. A broken build blocks every other piece of work in the project.

This controller leans heavily on C# named arguments. Most calls into a collaborator label their parameters, though some pass a leading argument positionally, such as pressedCell.EquipmentInventory and Main.Res. Some are descriptive, such as topFromCenter, equipmentListInfos, onSpreadLimitSucceeded, setHideState and playerUnitParts. Others are generic, such as results, onSucceeded and onFailed. With named arguments, the compiler binds each value to a parameter by name, so any mismatch with the callee's declaration is an error, not a silent misbinding. The callee declarations are probably already in their current form, and this controller is the piece left behind.

The declarations probably use these names. ScrollClipSizeFromCenter takes top, bottom, left and right. The sort and filter helper takes filterTypeBits. UIPageEquipmentList.Setup takes infos, inventoryLimit, onCellClick, onCellLongPress and scrollClipSizeFromCenter. UIDialogIncreaseInventoryCount.Show takes res, userModel, playerCoinCount, currentEquipmentInventoryLimit and onCompleteCallback. EquipmentDescriptionCtrl.Show takes onBack, onSetupFinished and isEquipped. UISortDialog.SetupEquipment takes firstSelectSortType, firstSortOrder, firstSelectFilterTypeBits and onOkClick. UIDetachEquipmentDialog.Setup takes detachEquipmentInventory. RemoveOptionalEquipments takes removeInventoryIds, and UpdatePlayerUnitEquipments takes equipmentLists; both take onCompleteCallback and onFailCallback. I still need to open each declaration and confirm the exact spelling before I rely on this list.

I am changing only the argument labels at the call sites. I am not dropping the names and switching to positional arguments. Positional calls would compile too, but they would tie correctness to parameter order. Several of these methods take runs of same-typed values: four floats for the clip edges, several delegates, and two booleans for the equipped flags. If a parameter order ever changed, positional calls could silently swap values. Keeping named arguments preserves the protection the original code had. I also won't rename anything on the callee side, since other callers probably already use the current names.

The main risk is binding a value to the wrong parameter, so I'll match each label by meaning. The four clip constants must still go to top, bottom, left and right in the same pairing. The softness arguments keep their existing names. The count argument stays currentEquipmentInventoryCount. The current limit goes to currentEquipmentInventoryLimit, and the callback that re-runs Setup on success goes to onCompleteCallback. On the description page, the handler that reactivates both UIs goes to onBack, the one that hides them goes to onSetupFinished, and pressedCell.EquipmentInfo.isUnitEquipped goes to isEquipped. isOptionalEquipped keeps its name. Some calls mix labels, such as equipThumbnailLoadHandler, sortType, sortOrder, elementType, equippingUnitName and isOptionalEquipment. I must leave those untouched, because they presumably still match.

Lambda bodies, Japanese comments, PlayerPrefs keys and dialog localization keys all stay as they are. The success and failure paths of both remove and update keep calling UIDialogProcess.Delete first, and keep the isAppHandleError == false check before showing the common error popup. Only the labels on those delegates change.

The first test is that the project compiles, since every mismatch is a hard error. Beyond that, a quick manual pass should cover the key flows. Open the sell page and confirm the list shows the right items and inventory limit, with the clip region at the right edges. Apply a sort or filter and confirm it persists. Expand inventory and confirm the page refreshes. Long-press a cell, return, and confirm both UIs come back. Detach an equipped item through both the optional-equipment path and the unit-equipment path, covering success and error handling.